When the mushroom die/puff event plays, the DieNoPuff and Puff sounds share one stored clip volume. If both clips exist, the Puff clip's volume overwrites it. After any bus volume change, both sources are rescaled by that one value, and the DieNoPuff sound loses its own level. Each sound should keep its own authored clip volume under the bus.

Right now the Mushroom_DiePuff play path loads the DieNoPuff clip first and then the Puff clip. Both blocks write the single volume field. When both clips are present, volume ends up holding the Puff clip's value. AdjustVolumeFromBus then sets both audio sources to newVolume times that one value. So a bus change silently gives DieNoPuff the Puff clip's level. Only the initial play uses each clip's own volume times busVolume.

The fix is to give the Puff source its own stored field, puffVolume, set from the Puff clip. volume then stays with DieNoPuff. AdjustVolumeFromBus multiplies each source by its own field. I could instead read source.volume back and divide by the old bus value, but that breaks when the bus is zero. A separate field also matches how the sibling events are being fixed. Pitch has the same sharing pattern, and I leave it alone here. lastSavedState still ends up holding the Puff value, so the comment should say only that. A test should play both clips with different volumes, such as 0.8 and 0.5, then apply a bus volume. Each source should land at its own product. With only one clip present, that source's value should be unaffected.